In getSize, and in several other spots in the dungeon and Tiled code, locals carry one-letter names such as n, t, m and r, which hide what they hold. I want them to say what they are, so the code reads easily and is safer to change, with no change in behaviour.

In getSize, n holds the first entry of TmxPool.SituationFiles that contains fileName, matched by substring. t is the Tmx that the pool hands back for that entry. The body itself is fine: it throws FileNotFoundException when nothing matches, reads Size, gives the Tmx back through TmxPool.Release and returns the size. The only problem is that the names say nothing, so I rename them to situationFile and tmx. The same letters are reused for different things elsewhere. In the gate Link, m is the ILinkable and becomes linkable. In the figure setup, m is the IItemLot and becomes itemLot. In Mapping, n and m are the two natural heights and become targetHeight and ownHeight. In the MetaMap validation, r is the first error and becomes firstError. I leave h alone because its comment already explains it.

Every change is a rename inside one method. I keep the conditions, the exception texts and the Get/Release pairing exactly as they are. There is no new logic to test, so it is enough that everything builds and that the existing tests still pass.